The configurator code spells out namespaces inline, calling LINQ through the static Enumerable class and MethodBase by its full reflection path, and it carries an import it apparently no longer needs. This makes it noisy to read. I want consistent, conventional imports and call syntax, with no change in behaviour.

The parameter check in this file calls System.Linq.Enumerable.Where(expected, ...) as a static method to find expected keys whose value in _paramsCollection is null or whitespace. It logs the first such key and returns false. The file imports System.Web but not System.Linq. I'll import System.Linq and write expected.Where(...) as an ordinary extension call. The predicate, the log message and the early return stay exactly as they are, so a missing key still yields null and fails. A repeated key still arrives comma-joined and fails the later Guid check.

Dropping System.Web only works if nothing left in the file uses it. I need to confirm that, for example that no query-string parsing feeds _paramsCollection through it. Otherwise the build breaks. In the other files, MethodBase.GetCurrentMethod() loses its System.Reflection prefix, so each of those files needs a System.Reflection import, which I still have to check. Existing tests should keep passing: a missing key, a blank value and a repeated key each still return false.